The blackjack result window's Init method is hard to follow. Its locals have meaningless names such as list, flag, text, text2, num and component, and it loops over the winner and loser object arrays through extra temporary arrays. That makes it hard to review or safely extend the code that decides win or loss, works out the player's place and fills the ranking rows. I want the method rewritten so its intent reads directly from the code, and the comments match the new names. What the window shows must stay exactly the same.

Init does four things. It sets the lockits. It decides whether the player won, which is true when any reward currency has an amount above zero, and toggles winnerObjects and loserObjects to match. It finds the local player's 1-based place in the ranked entries, matching on portalId, and writes the finished message with {place} substituted into both ribbon texts. Finally it clones firstSlot once per ranked entry and firstElminatedSlot once per eliminated entry, calls InitForBlackjack and PlugInButtons on each clone, and then destroys both templates. The logic is fine. The problem is that the names say nothing: flag is the winner decision, text is the place, text3 is the message, and num and num2 are club ids. The existing comments already have to explain what these generic names mean.

I'll rename them for what they hold: ranked for the array from msg.entries.list, isWinner for the flag, place and message for the strings, slot for each RankingSlot, and clubId for the nullable club id. I'll update the comments that mention list and text so they still make sense. The two toggle loops become foreach loops over the fields directly. The temporary array copies and per-item locals add nothing, because assigning the fields to locals doesn't change what gets iterated.

I considered pulling the place lookup and the slot creation into helper methods, since the two slot loops are almost identical. I'm keeping everything inline for now. The two loops differ in their template and in the rank label they pass (the 1-based position for ranked rows, null for eliminated rows), and a helper would need parameters for both. A rename-only pass is also much easier to check for unchanged behaviour. Reusing the names clubId and slot in both loops is allowed because each loop body is its own scope.

A few details need care so behaviour doesn't drift. The place logic stays exactly as it is: the loop breaks on the first portalId match, a trailing dot is added only when k is 0, and place stays null when the player isn't found, so Replace substitutes an empty string as the comment says. The old code read ribbonTextLoser into text2 before building the message and assigned it afterwards. Now I assign this.ribbonTextLoser.text directly after the winner text. Both are plain field reads, so the result is the same. Writing int? clubId = null instead of default(int?), and assigning the int directly instead of wrapping it in new int?(...), are equivalent forms. The winner branch still picks only the first positive currency for rewardText and currencyImage.

Nothing outside this method should need to change. The fields, the public Init signature and the calls to RankingSlot all stay the same. The comment saying Init can only run once per instance, because the templates are destroyed, still holds.

A test should pin down the outcomes rather than the variable names. A reward with any positive currency must activate every winner object and deactivate every loser object, and an empty or zero reward must do the reverse. When the local player is first, the message gets "1." in place of {place}. When the player is at index 2, it gets "3". When the player is absent, the placeholder is removed. Both ribbon texts must hold the same string. The number of cloned slots must equal the ranked count plus the eliminated count. PlugInButtons must receive the club id when clubInfo is present and null when it isn't, along with the entry's portalId.